Touch picking on the scene lands in a different place from mouse picking. A tap resolves to a point on the scene object's depth plane, not on the ground plane the mouse path uses. Taps should pick the same ground point a click at that screen position would.

Right now the touch branch of SceneBase turns the tap position into a world point with ScreenToWorldPoint. It sets z to the depth difference between this object and Camera.mainCamera, which puts the result on a plane facing the camera at the scene object's depth. The mouse path instead cuts the pick with the y = 0 ground plane. With a tilted camera those two surfaces differ, so _pickPos and the point passed to _navMesh.PickMesh move depending on input type.

I want touch to match the mouse path. So I build a ray with ScreenPointToRay and solve for t where origin.y + t·direction.y equals zero. Tuning the z depth would not fix it, because no single depth maps a perspective ray onto a horizontal plane.

Edge cases need a look. If direction.y is zero (the camera looks parallel to the ground), the divide gives infinity. If t comes out negative, the ground is behind the camera. Both probably mirror whatever the mouse path already does.

A test should check that the same screen point gives the same world point through both paths.